The settings code refers to enum members and a constant that do not exist under those names. The RTX satellite "Auto" selection maps to OmniSTARSatelliteType.Auto, and the custom data rate is written under the plain data-rate element. The code should compile and use the current names, so auto satellite selection and the saved custom data rate come through correctly.

When SelectionMethod is SatelliteSelectionMethodType.Auto, the mapping sets o.Satellite to OmniSTARSatelliteType.Auto. The rest of the settings code uses OmniSTARSatelliteType.AutoSelect. The defaults set it, and the fallback for an invalid custom satellite sets it too. So the right member is AutoSelect. Likewise, the OmniSTAR user-preferences XML block writes CustomDataRate under SettingsRTCOmniStarDataRateElement. Its sibling elements are named after the field they hold: SelectionMethod, SVID and CustomFrequency. CustomDataRate should follow that pattern and be written under SettingsRTCOmniStarCustomDataRateElement. I keep each fix as a rename and do not add aliases, because callers across the settings files are moving to the same names.

Two things still need a look. The reader that parses this XML probably has to look up the same element name, or saved custom data rates will be lost on reload. I should also confirm the constant exists in Constants. A round-trip test should save preferences with a custom data rate and load them back, checking that the value survives. A second test should check that Auto selection maps to AutoSelect.